The Artículo 69 check in AuditaNET misbehaves in several cases. If every RFC in the list is one of the generic values XAXX010101000 or XEXX010101000, those generic RFCs are checked anyway. If there is nothing to verify, the Consultar button stays disabled and the run never counts as finished. The result grid shows the Message text in the Persona column. The first run names the invoices table differently from later runs. Clearing the grid can also fail when the check runs off the UI thread. Users need correct, finishing results in every case.

Today the generic RFCs XAXX010101000 and XEXX010101000 are filtered out of dtRFCsInternos only when at least one other row remains. The copy is skipped on an empty selection because CopyToDataTable throws there. The side effect is that a list made only of generic RFCs keeps them, so they get checked. I want an empty table in that case, and dtRFCsInternos.Clone() gives one with the same columns. That way FindExtraColumns and the later relation setup still see the schema they expect.

An empty set has to end the run cleanly. When the main branch does not run, nothing re-enables bbtnConsultar or sets VerificacionFinalizada, so I am adding an else branch that does both. The finish check in the progress code also requires Total_A_Verificar > 0, so a 0 of 0 run never counts as done. I am dropping that requirement so an empty run finishes like a full one. Cancellation still works the same way. I should confirm that this new branch runs on the UI thread, or that touching bbtnConsultar there is fine, because the same method needs an Invoke to clear gridControl1.DataSource.

That Invoke is a separate fix. Setting DataSource = null directly from a worker thread is a cross-thread control access, and marshalling it onto the control's thread is the smallest change. I am not restructuring the method around it.

Two data fixes sit with these. The row copy assigns row["Message"] to dr["Persona"], which is a plain typo; it should read row["Persona"]. On the first run dtFACTURAS is named "Facturas1", while later runs use "Facturas". Code that looks the table up by name, such as the relation handling, probably expects "Facturas", so I am naming it that way on every run.

Tests should cover these cases:
- A list of only generic RFCs yields an empty table with the original columns.
- An empty run re-enables Consultar and hits the finish block.
- Persona holds the persona value.
- The invoices table is named "Facturas" on the first run and on later runs.